Saved colour block settings do not travel between machines. The size, range minimum, the two stop values and the range maximum are written with the machine's own number format. A file saved on a PC that uses a comma as the decimal separator therefore reads back wrongly, or not at all, on a PC that uses a dot, and the reverse is also true. These attributes should be written and read in one fixed, culture-independent format. A settings file should then give the same colour block on every machine, whatever its regional settings.

When the colour block element is written, `size` comes from interpolating `colourBlock.Size` into parentheses. `range_min`, `range_stop_1`, `range_stop_2` and `range_max` each use a plain `ToString()`, and the existing comment admits the decimal separator depends on the machine. On the reading side, the `size` case and the range cases call `double.TryParse` without a format provider, so they also use the current culture. Writing and reading agree only when both run under the same culture. Size is the worst case. It is probably a WPF `Size`, and its text form uses the culture's list separator as well as its decimal separator, so the two numbers split by `Helper.GetValuesFromParenthesis` can come apart differently.

I want one fixed format on both sides. That means passing `CultureInfo.InvariantCulture` to every `ToString` in this block, including `Size`, and updating the comment. The reader should use `NumberStyles.Float` with the invariant culture. Parsing leniently, or guessing the separator, would hide mismatches instead of fixing them. The reader changes go in the other file, which also needs a `System.Globalization` import. I still need to confirm that `range_max` is switched there too. Colour values and the boolean flags are already culture-free.

Files saved earlier under a comma-decimal culture will not parse with invariant settings, because `NumberStyles.Float` has no thousands separator. The existing `break` then skips that attribute. I accept this. A test should set a comma-decimal culture such as de-DE, then write a colour block with fractional size and range values. It should check that the attribute text uses dots, and that reading it back gives the same values.